The Set3dTarget component keeps two private fields whose names say nothing about what they hold. One is called go and the other papa. Anyone reading the arrow spawning, hiding and death-handling logic has to trace each assignment to work out that one is the spawned arrow object and the other is the Healther it listens to. Please give these fields descriptive names so the component reads clearly. Behaviour, serialized settings and the public API must stay exactly as they are.

Today Awake fetches the Healther into papa and subscribes OnDeath to it, and OnDestroy unsubscribes. OnEnable rolls for an arrow only while go is null. A failed roll leaves go null, so the next enable rolls again. When the roll succeeds, it loads and instantiates the "3DArrowTarget" resource and parents it to this transform. OnDeath and SetActiveArrow toggle go. The logic is fine. The problem is that go and papa are opaque names, and a reader has to work out what they mean before the rest makes sense.

I'll rename go to arrow, since it only ever holds the instantiated arrow. I'll rename papa to healther, matching its type. Both fields are private and not marked SerializeField, so no serialized data or inspector values depend on them. I'm leaving the serialized fields such as ActiveTarget alone. Renaming them could orphan saved values in scenes or prefabs, and that carries risk this cleanup doesn't need. The public SetActiveArrow keeps its name too, so any callers are unaffected. One comment in OnEnable mentions go by name, and I'll update it so it doesn't go stale. I'll keep the redundant inner null check in the else branch as it is, so the change stays a pure rename.

Since nothing observable changes, existing behaviour is the thing to confirm. A failed roll should still leave the field null and retry on the next enable. A successful roll should create exactly one arrow, which is reshown on later enables. OnDeath should hide it, and destroying the component should still remove the OnDeath handler. A quick play-mode check should cover these cases.